In the simlet and simulator screens, long question and instruction text gets cut off. The last wrapped lines of the labels never appear, and the same happens after the window is resized. Each label should be tall enough to show all of its wrapped text inside its panel. Candidates must be able to read the whole problem statement.

In frmsimlet, lblsimletques gets a MaximumSize whose width is panelsimletinstr.Width - 30 and whose height is 0, meaning no height limit. This happens in two places: the layout code that runs when the window state changes, and the routine that sets the font. The MaximumSize is meant to make the label wrap inside its panel. Setting MaximumSize alone does not recompute the label's Size, though. When the text or font changes, or the width shrinks, the label can keep a height that is too small for the wrapped lines, so the bottom lines are clipped.

The fix is to set Size to GetPreferredSize(MaximumSize) straight after each MaximumSize assignment. That sizes the label to its text wrapped at the capped width, and I need both call sites. I prefer this to dropping AutoSize or hard-coding a height, because the font size varies with gintfontsize. frmsimulator has the same pattern for lblsimuques and lblsimuinstr and needs the same follow-up. A test should open both forms and assert that each instruction label's Height is at least its preferred height at its current width.